On the company data screen the list of places of work (Arbeitsstätten) can only be shown and re-read from the database. There is no way to create a new place of work, change an existing one, or remove one from there. Without these, the internal name, BUR number, address, canton and working time of a workplace cannot be kept up to date. Users need to add, edit and delete places of work right from this screen. The list should reflect each change at once. A place of work still used by employees or payroll data must not be deleted, and the user should be told why.

Right now the company data view model has only one command for places of work. `ArbeitsstaetteAktualisierenCommand` runs `ArbeitsstaettenLesen`. That method fills `ListArbeitsstaetten` from `AMADBLOMandantArbeitsstaette.SelectAll` and, when there are rows, sends a message that focuses row 0 of the grid. Nothing lets the user create, edit or delete a row, so the screen is read-only for workplaces even when the rest of it is editable.

For editing I want a separate modal dialog rather than inline grid editing. A place of work has many fields: BUR number, internal number, address parts, canton, weekly hours and lessons, vacation days. It also has its own validation, such as a required canton. The new detail view model, shown in a `WIArbeitsstaetteDetailView` window owned by the main window, keeps that logic apart from the company screen. A null `StartArbeitsstaette` means new. For a change I hand the dialog a `DeepClone` of the selected row. That way cancelling or failing validation leaves the list entry untouched.

Getting the result back goes through the messenger, the same way the screen already talks to its view. The company view model registers for `SetOrAddInListUCArbeitsstaetteDetailViewModelMessage` in its constructor. It then either appends the saved object (Add) or replaces the row at the index of `AktuelleArbeitsstaette` (Update). Because the dialog worked on a clone, I cannot look up the saved object itself in the list. The index has to come from the current row, which stays selected while the modal dialog is open. When the current row is not found on an Update, nothing is replaced. After either action I set the saved object as current and send the row-focus message with its index. Whether the view handles that focus message still needs a look. The registration should also be released in the existing cleanup path, which I have to check.

Deleting asks first with a Yes/No WinUI message box that defaults to No. It then opens a fresh `AOMandantLohnContextCore` and calls `AMADBLOMandantArbeitsstaette.Loeschen`. That call returns a text when the place of work is still used by employees or payroll data. Only an empty result leads to `SaveChanges` and removal from the list. Otherwise the text is shown as a warning and the row stays. Putting the in-use check in the data layer, instead of the view model, keeps the rule in one place.

New and delete are disabled when `NurAnzeigen` is set. The change command stays available and does nothing when no row is current. The new resource strings for the delete dialog are needed too: `MSG_Box_Arbeitsstaette_Loeschen_Text` and `MSG_Box_Arbeitsstaette_Loeschen_Titel`. So are the XAML buttons bound to the three new commands and the close message the detail window listens for.

The tests should pin down both paths. In the saving test, I create a detail view model with no start object and fill internal number "Hof", place "Bern" and canton "BE", then save. The company view model's list must then hold exactly one entry with internal number "Hof", and the database must hold one place of work in "Bern". In the validation test, I leave the canton out. The indexer for `KantonCD` must return `VAL_Kanton_Muss`, and after a save attempt the database must contain no place of work.